The test fakes for the process service repeat themselves. One fake answers a single expected command line, another answers a table of command lines, and each copies the full list of unsupported members of the process service interface. Every change to that interface therefore means editing both. The table fake also cannot answer exit-code queries, so tests that check an exit code must use the single-command fake. I want one shared implementation behind both, with the single-command fake kept as a shorthand, so existing tests still read the same and exit codes work either way.

Today FakeProcessService is a sealed primary-constructor class. Its private Run asserts with Assert.Equal that the joined "command arguments" string matches the one expected line, then returns the output or throws the given error. RunCommandGetOutput and RunCommandGetExitCode both go through Run, and the exit code is parsed from the output text. Every other member of IProcessService throws NotSupportedException. FakeProcessTable, also sealed, looks up the joined line in a dictionary of answers and fails with "unexpected command …" when the line is missing. It maps socket inodes through socketOwners and returns a FakeProcess from GetProcessById. It repeats the same wall of NotSupportedException stubs, including one for RunCommandGetExitCode.

The single-command fake is really a one-entry table. So I want FakeProcessTable to be the real implementation and FakeProcessService to become a thin subclass that passes a dictionary with one key, commandLine. The value is the error when one is given, otherwise the output. That requires unsealing FakeProcessTable. It also needs a cast to object, because Exception and string have no common type for the null-coalescing operator. The other way round, having the table wrap or delegate to several single-command fakes, would keep two copies of the stub list, and that duplication is the thing I'm trying to remove.

Next, the table has to support exit codes the way the single fake did. I'll give it a RunCommandGetExitCode that parses the result of RunCommandGetOutput, and drop the throwing stub. I also want to tighten how an answer is read. The current `answer as string ?? throw (Exception)answer` treats a null answer as an exception to throw, which ends up throwing null. The single fake could legitimately be built with a null output and no error and would have returned null. Checking `answer is Exception` first and otherwise casting to string keeps that case returning null instead of blowing up.

Some behaviour shifts slightly for users of FakeProcessService. A mismatched command line now fails through Assert.True with the "unexpected command" message, not an Assert.Equal expected/actual diff. That is still a test failure, just worded differently. GetProcessById now returns a FakeProcess instead of throwing. GetProcessIdFromSocketInode would hit a null socketOwners, since the subclass passes none, and fail with a null reference error rather than NotSupportedException. Existing single-command tests probably never call those members, but I should check the callers of FakeProcessService to confirm. Tests that rely on the error path still work, because a stored Exception is thrown as before.

To test this, I'll run the existing suites unchanged: the single-command fake should still return output, throw its error, and parse exit codes. It's worth adding a case that builds FakeProcessTable with a numeric string answer and checks that RunCommandGetExitCode returns the parsed integer. Another case should check that a table entry holding an exception is rethrown from both output and exit-code calls.